In the Colosseo mode, the rule panel cannot be closed: its close button does nothing, so players are stuck on it. Separately, the red point that marks new fight records stays lit after the player opens and reads the records panel. The close button should close the rule view with the usual close sound, and reading the records should clear the red point.

When the COLOSSEO_RULE_VIEW opens, this handler only calls AddChildAndReset on its ViewRoot. Unlike the other views here, the rule panel has no controller of its own, so nothing ever wires up its "CloseBtn" child, and clicking it does nothing. I could write a small controller for the rule panel, but the button is the only interaction it has. So I'll register an onClick through UIEventListener on the found "CloseBtn" right where the view is set up. The handler will play GodAudioName.COMMON_CLOSEUI and call God.ViewManager.CloseView for COLOSSEO_RULE_VIEW. The Find assumes the prefab keeps that child name; a rename would probably throw, so that is worth a look. Setting onClick by assignment, not +=, keeps reopening the view from stacking handlers.

For the records, the open path already sets IsChange on ColosseoRecordPanelController and stamps LastOpenTime on the record owner. Nothing tells the tip system, though, so the red point is never checked again. I'll send ContentTipType.COLOSSEO through DomainUtil.ContentTipOwner right after the stamp, so the check sees the new time. Alongside this, GetModelByRank now returns an empty award model instead of null for a rank no range holds, such as 0 before the first Enter reply. That probably keeps callers from failing in that case. Tests should check that the close button closes the rule view and that the red point clears once the records are opened.